The SharePoint/OneDrive Graph client leans on C# features that X++ cannot express: an out parameter on the shared request helper, LINQ calls (Last, Select) for the tenant and folder path, and the System.Linq import. This client, like the other storage providers, has to stay within what X++ can write, so the body of a Graph answer should come from the response itself rather than an out parameter, and the string handling should use plain loops and string methods. Tenant parsing, folder URLs, logged error bodies and results must not change.

Today sendGraph takes the method and URL, attaches the bearer token, sends the request through a freshly created HttpClient, reads the body into an out string, and returns the response. Every caller (getSite, getChildren, intDeleteFile) declares a local content string just to receive that value. getToken derives the tenant with TrimEnd('/').Split('/').Last(), and getChildren builds the folder segment with a ternary that joins path segments passed through Select(Uri.EscapeDataString). Those LINQ calls are the only reason the file imports System.Linq.

The target is code that X++ can express, and out parameters and LINQ lambdas both fall outside it. The companion changes point the same way: the Backblaze client loses its out parameter in the same manner, a null-coalescing operator becomes an explicit if/else, and overloaded parm methods collapse into one. So I drop the out parameter and let sendGraph simply return the HttpResponseMessage. Each caller then reads response.Content.ReadAsStringAsync().Result. I could have wrapped status and body in a small result class, but that adds a type only to replace what the response already carries, and it would not match what the Backblaze client is doing.

The catch is disposal. sendGraph still disposes the HttpClient and the request message in its using blocks before the caller reads the body. That works because SendAsync with the default completion option buffers the whole body before the task completes, and disposing the client and the request does not dispose the response. I will change the summary to say the answer comes back with its body already read. intDeleteFile only needs the body on failure, so it reads it inside the !IsSuccessStatusCode branch. getSite and getChildren keep reading it every time because they deserialize on OK and log it otherwise.

For the tenant I trim the trailing slashes and take the Substring after LastIndexOf('/') + 1. With no slash at all, LastIndexOf returns -1, so the start is 0 and the whole string comes back, the same as Last() on a one-element split. An empty authority gives an empty tenant either way. The null case rests on CastHelper.ObjectToString, which probably turns null into an empty string, as before. For getChildren I start from "/root/children" and, when path is not empty, split the trimmed path, escape each segment in a for loop, and join them into "/root:/…:/children". An empty path still lists the root, and a path ending in '/' still yields no empty last segment. Interior double slashes still produce empty segments, as they did before.

Nothing else in this file should depend on System.Linq once these two spots change. Removing the import should confirm that, since the build will fail if some other LINQ call remains. getChildren, getSite and logGraphError keep their signatures, and sendGraph is private, so only the three callers here need updating.

Tests should pin the tenant for an authority with a trailing slash, one without, and one with no slash at all. They should also check the getChildren URL for an empty path and for a nested path with spaces or reserved characters, where each segment is escaped and the slashes are kept. Beyond that, I want to confirm that the body is still readable after sendGraph returns, that an error body reaches logGraphError for a failed delete, and that getSite and getChildren still deserialize their content on OK.